For Right or Bottom alignment, the dropdown popup now jumps to start-alignment as soon as the popup would extend past the parent's far edge from the combo box position. It should fall back only when the combo box itself crosses that far edge.

In AlignPosition, the Right/Bottom case hands off to the Left alignment whenever pos + dropDownSize > parentRight while pos >= parentLeft. That checks the popup's extent measured from pos rather than the box's own extent. A popup wider than the space between pos and parentRight triggers the fallback, even though the box sits fully inside the parent and end-alignment is what the caller asked for. The test should use comboSize instead, so the fallback happens only when the box itself overruns parentRight. I also update the comment, because it currently describes the popup-based rule.

The pos >= parentLeft guard stays, and so does the recursive hand-off to Left. The comment warns that the two branches can call each other, and that these guards are what stop the recursion for a box that lies outside both bounds. I still need to check that the Left branch's own condition cannot send a box that meets this new condition straight back here. Tests should cover these cases: a wide popup with the box well inside the parent stays end-aligned; a box that crosses parentRight falls back to start-alignment; a box outside both bounds returns without recursing forever.